Several names inside FightMgr are misleading, and that makes the fight code harder to read and review. The enemy-death helper takes a flag named `usKill` that actually selects the fast-kill animation. The boss fury calculation stores a time-left fraction in a variable called `temp`. The special-ability begin and end handlers keep a whole AniformSpecial in a local named `prototype`, which reads oddly next to its own `.Prototype` field. The pause handler's parameter is called `obj`. These should have names that say what they mean, with the doc comments matching. Behaviour must not change.

Today `DoEnemyDie(AttackDirection direction, bool usKill = false)` calls `enemy.TriggerFastKilled(direction)` when `usKill` is true. So the flag means "fast kill", but the name `usKill` does not say so, and the summary comment repeats the unclear word. The boss timer block computes `m_bossTimeLeft / bossTime` into `temp` and sends `1f - temp` to `OnUpdateBossFury`. The comment explains that `temp` is the fraction of time left, but the name says nothing. `HandleonSpecialActiveBegin` and `HandleonSpecialActiveEnd` both fetch an `AniformSpecial` and call the local `prototype`. That produces `prototype.Prototype.effectType`, which suggests the object already is a prototype. `HandleOnGamePause(bool obj)` reads `!obj` as "returning from background", so the bool is really a paused state.

I will rename `usKill` to `fastKill`, `temp` to `timeLeftRatio`, `prototype` to `special`, and `obj` to `paused`. Each name reflects how the value is used in the lines around it. I considered deeper restructuring, such as pulling the effect-type checks into a helper or inverting the pause condition. That would mix behaviour-adjacent edits into a readability cleanup, so I am keeping this to pure renames plus comment updates. The fury comment's worked example (30 s limit, 12 s left, ratio 0.4, fury 0.6) stays numerically the same. Only the variable name in it changes.

The one rename with reach beyond a method body is `usKill`. It is a parameter with a default value, so a caller passing it by name would break. C# named-argument call sites such as `usKill: true` need a search across the project. Positional callers are unaffected. `HandleOnGamePause` is probably subscribed as a delegate to some pause event. Parameter names do not matter for delegate binding, so that subscription is fine. The special handlers' locals and `temp` are purely local, so nothing else depends on them. The odd `Handleon` casing in the special handler names is left alone, because renaming methods would ripple into event subscriptions.

Edge cases are few because semantics are untouched. Both branches in the end handler still compare `effectType` the same way, and the burst branch there stays empty. The 60-second double-pause check keeps its threshold. The order in `DoEnemyDie` is unchanged: trigger death, notify, then mark `isDead` before drops, as the summary describes.

A test would not exercise names. What matters is that the behaviour is preserved. A fast kill should still trigger the fast-killed animation. Fury should still equal one minus the time-left ratio. A constant-damage special ending should still stop `TouchMachine`. Unpausing within 60 seconds of the last pause should still take the same path. A clean compile, plus the named-argument search for `usKill`, covers the real risk.